The lipstick drawing script carries small bits of noise that make it harder to read than it needs to be. In the end-of-animation lerp, the target position is rebuilt component by component from LipstickEndAnimPos.localPosition, and the reset copies that position the same way. The brush and eraser radii go through a temporary int and a pointless Mathf.RoundToInt. I want this tidied so the intent reads at a glance. The lipstick and eraser should behave exactly as they do today: same motion, same radii (35 and 100), same reset position.

The end-animation coroutine moves LipStickEmptyPos toward LipstickEndAnimPos. Each frame it uses Vector3.LerpUnclamped with a factor of Time.deltaTime * 5, which it keeps in a local float called time. The target is a new Vector3 built from the x, y and z of LipstickEndAnimPos.localPosition. That is the same value as the position itself, because Vector3 is a struct and reading localPosition already gives a copy. The reset branch for LipsTickType.LipStick builds the RectTransform position the same redundant way. In the drawing code, both the lipstick and the eraser branches declare `int size` and then assign `Radius = Mathf.RoundToInt(size)`. Rounding a value that is already an int does nothing, so Radius just ends up 35 or 100.

None of this is a bug. It is just indirection. I'll pass LipstickEndAnimPos.localPosition directly in both places and inline Time.deltaTime * 5 into the lerp call. I'll assign the radius literals straight to Radius. I could hoist 35 and 100 into named constants, but the comment above the eraser already states both numbers. The other draw scripts being tidied alongside this one also assign their literals inline, so I'll stay consistent with them.

I am keeping the existing comments about the per-frame fraction and the unclamped overshoot on long frames. The behaviour they describe does not change: the lerp stays LerpUnclamped and the factor stays deltaTime * 5. The Euler-angle lerp with Time.deltaTime * 7 stays as it is. The `size` variables are declared inside separate branches, so removing them cannot collide with anything. Radius is probably an int field, since it was assigned from RoundToInt, so assigning an int literal compiles cleanly.

A test, or a quick manual check in the editor, should confirm three things. The lipstick still eases back to LipstickEndAnimPos at the same rate. The reset snaps the RectTransform to that exact position. The brush and eraser still stamp circles of radius 35 and 100 at the same texture coordinates.